The ship tests build their own Main Camera by hand, duplicating how the Init Game scene's camera is set up elsewhere. Two of them, holding E to heat and a gate warp, also never check that the run logged no errors. A failure could pass silently. Share one scene camera and make those scenarios fail on any logged error.

Today the ShipTest constructor builds the PlayerCamera inline through Scripted<PlayerCamera>("Main Camera", ...). It adds a Camera, a "Camera Two" camera, a Skybox transform and a Particles transform. The same setup is now needed by the new start-of-game tests, which inject the camera into the container. The camera builder is moving to an internal static SceneCamera() on the UI test base so every test gets the same Init Game camera. ShipTest should call that helper instead of keeping its own copy; otherwise the two could drift apart.

Separately, the heat test (hold E for one second, then assert Heat > 0) and the gate warp test both pass even if Unity logged exceptions along the way. A broken HUD or controller would stay hidden. Appending Assert.Empty(Host.Errors) after their existing assertions pins that those flows run cleanly. One of the new start tests does the same. Whether other ShipTest cases should also assert no errors still needs a look.